A new SG+ genset log converter needs two display switches in LogView.ini. The first controls whether the special information attached to events is shown. It should be read from the Eventlog Display section and default to on, in the same way as the existing "Show Event Number" and "Show Event Extended Info" options. The second is a debug switch that shows all information, read from the Common section. It should stay off unless it is set to "1". Without these switches, users cannot control how much detail the genset event lines show.

The settings class keeps static defaults. It fills an instance by calling GetPrivateProfileString once per key, and the key sets a boolean field. Two parsing conventions are in use. The "Eventlog Display" options for event number and extended info are on for anything except "0", so a missing key counts as on, because the default string passed in is Boolean.FalseString rather than "0". The debug keys under "Common" and "MPX2LV" are on only for an exact "1". The genset converter reads LogView.ini from the output file's directory through IniFileReader. It probably needs a switch for event special info and a switch for showing everything. Neither exists yet.

I'll add eventlogShowEventSpecialInfo, defaulting to true. I'll read it from "Eventlog Display"/"Show Event Special Info" with the != "0" test, so it matches its two siblings and turns on for a missing key. The existing comment says "These two use the opposite test". That will be wrong once a third option joins, so I'll reword it to cover the whole group. I'll add eventlogShowAllInfo, defaulting to false, read from "Common"/"dbgShowAllInfo" with the == "1" test. It goes beside dbgShowRealExtraInfo, because it is a debug aid and should never switch on by accident. I'm not giving these their own parsing helper. Matching the inline pattern keeps the file consistent.

Tests should check that a missing "Show Event Special Info" key gives true, that "0" gives false, and that any other value gives true. They should also check that dbgShowAllInfo is true only for "1". I still need to confirm that the converter code actually uses both fields.